The form under CapaPresentaciones.Planillas carries a long list of using directives that nothing in the file refers to. Examples are DevExpress.XtraBars.Ribbon.ViewInfo, DevExpress.Data.Filtering, DevExpress.XtraNavBar, and several CapaPresentaciones sub-namespaces. They add noise and warnings, and they tie the form to namespaces it does not use. The header should list only what the form actually needs, and behaviour should stay exactly the same.

The file's header imports a mix of DevExpress, project and system namespaces. Many of them look unused by the code below. These include DevExpress.XtraBars.Ribbon.ViewInfo, DevExpress.XtraEditors.ViewInfo, DevExpress.Data.Filtering, DevExpress.XtraNavBar, DevExpress.XtraPrinting.Shape.Native and DevExpress.XtraTreeList.Nodes.Operations. The project ones are CapaPresentaciones.ClasesDev, AyudasFormularios, Comercial, Planillas.Reportes and UTILES, plus Negocio.Helpers. Other forms in the project are getting the same cleanup, some of them alongside call-site changes. So this is probably part of a broader tidy-up, and unused imports hide the ones that matter.

I am trimming directives only and leaving alternatives like global usings or aliases aside. That keeps the change inert. The main risk is an extension method or a type resolved only through one of these namespaces. Nodes.Operations, for example, could supply a TreeList operation class. Ribbon.ViewInfo and Filtering could be used through fully unqualified names. So I will check every usage against the build before dropping each one. I keep the related parents that stay in use: DevExpress.XtraTreeList.Nodes, DevExpress.XtraBars.Ribbon, DevExpress.XtraPrinting and CapaPresentaciones.Reportes. A clean compile with no new errors is the real test. A quick open of the form confirms nothing at runtime changed.